The shared test base only offers fixed-duration stepping, and its frame-size option goes unused. New tests for screens and the player need to build the example's playable level in one call, with an optional score object, and step until something happens, such as the player appearing. Without that, each test repeats the setup and guesses at durations.

Right now EngineReset resets the engine and gives Run(seconds, frame). Run steps Engine.Step(frame) until seconds minus a small epsilon, with frame defaulting to 0.02f. Every caller I'm aware of takes the default, so I'll fix the step at 0.02f and drop the parameter. That keeps the timing the same across tests. Any caller that does pass a frame still needs a check before I drop it. The new screen and player tests have two needs the base doesn't cover. The first is building the whole example level. For that I'll add Level(withScore): it calls Scenes.AddAll and builds Scenes.Level inside Engine.Build. When asked, it first creates a "Score" object with Workshop.Score, then returns the object tagged "Player".

The second need is waiting on a condition, like the loading screen finishing and the player turning up, rather than a guessed time. RunUntil(done, maxSeconds = 30f) will step in 0.02f increments. It checks done before each step and stops either when done is true or at the cap. The cap keeps a test from hanging. A caller that needs the wait to succeed should assert the condition afterwards, because RunUntil returns silently at the cap. The loading-screen test checks the loaded level after waiting for the player with a 10-second cap.